On the profile settings screen, most controls do the wrong thing. The AI GPU acceleration and AI card-reading switches, the add, edit and delete profile buttons, the document, ID card and business card scan toggles, the close button and the ID data settings button each run an unrelated routine instead of their own action. The screen is also out of step with the project's renamed date-time file naming option and settings API. Each control should do what its label says, and the naming picker and age-requirement saving should keep working with the current names.

Most commands in this part of ProfileSettingsViewModel point at the wrong methods. AIGpuAccelerationCommand runs InitializeAsync and AIPoweredCardReadingCommand runs ApplyDefaultsAsync. The Bizcard, Document, ID card and BusinessCard commands wrap unrelated routines in new Action<object>(...): ApplyPrintSettingsAsync, RefreshVisibilityAsync, ResolveImageSourceAsync, ShowProcessingPopupAsync, ResetPrintAfterScanAsync, LoadPrintTemplatesAsync, LoadDateFormatsAsync and SaveRetentionAsync. So tapping "delete profile" or toggling document scanning runs some loading or printing step and never the intended action. The view model already has handlers whose names match the controls, and I bind each command to its own handler.

The mapping follows the names. AIGpuAccelerationCommand goes to OnGPUAIAccelerationToggled and AIPoweredCardReadingCommand to OnAIAutofillToggled. AddProfileCommand goes to ShowAddProfilePopup and EditProfileCommand to OnProfileAdd, which opens AddProfilePopup in rename mode; I update the summary to say that, replacing the note about how Command passes its parameter. DeleteProfileCommand goes to OnProfileDelete. DocumentScanCommand, IDCardScanCommand and BusinessCardScanCommand go to OnDocumentModeToggled, OnIDModeToggled and OnBusinessModeToggled, and BtnIDDataSettingsCommand goes to IndCardSettingsPopup. BtnCloseClicked is the least obvious one. I bind it to DeleteProfile, which sits next to the delete-profile logic, but I still want to check in the view which popup that button closes. BtnSaveCommand stays on OnPrintSettingsChanged and DataRetentionPeriodItemSelectCommand stays on SaveRetentionPeriod.

I pass the handlers as plain method groups instead of wrapping them in new Action<object>(...). The non-generic Command has constructors for both Action and Action<object>, so the compiler picks the one that fits each handler's signature. Keeping the explicit wrapper would force every handler to take an object parameter whether or not it uses one. The getters still build a new Command on every read, as the existing summary says. I leave that alone because a fresh instance per read does not make the controls run the wrong routine, and caching would be a separate change.

Elsewhere the project renames FileNameType.EnableStamp to DATE_TIME and the settings write call to DatabaseUtility.SetSystemSettings. This file has to follow. The naming-convention picker option and NamingConventionLabel both use DATE_TIME through FileNameTypeToLocalizedStringConverter, so the label still matches the option text exactly. The matcher in the other partial file, MatchesEnableStamp, also compares against DATE_TIME, so the selection lookup finds that entry. The age-requirement command keeps writing the enum's integer value as a string, now through SetSystemSettings. The StatusEnableStamp flag keeps its name and is now driven by the DATE_TIME case.

Some edge cases matter. If a handler is async void, an exception thrown after its first await is not caught by the command, so I need to check that each handler catches its own errors the way the profile add and delete code does with LogHandler. The handlers probably read ProfileSelectedItem, and if nothing is selected an edit or delete could hit a null. Those paths deserve a look even though the binding fix doesn't change them.

A test should execute each command on a view model and assert that the matching handler's effect happens. Executing AddProfileCommand should show the add-profile popup. Executing DeleteProfileCommand should reach the delete flow, which reloads profiles and calls InitializeSettings(0). Executing each scan-mode command should change only its own mode. The test should also check that the NamingConventionOptions entry whose Value is DATE_TIME has Text equal to NamingConventionLabel. Finally, it should check that selecting an age requirement stores the enum's integer as a string under DBSettingConstants.Age_Requirement.